On Mono, the term grid in the main window goes out of step with the terms it shows. As the filter brings terms in and out while the grid's new-row line is visible, the grid begins a blank new row of its own accord and keeps showing terms that have already gone. Users then see stale or phantom entries. The grid should always show exactly the current filtered terms plus the single new-row line.

TermGridView is bound to TermBindingSource, which is filtered as the current line changes, so rows come and go under the grid. On Mono the grid mishandles those list changes while its new-row placeholder is shown. It adds a pending new DataRowView to the list and keeps rows that no longer exist. I can spot both states from the outside: the last item in the binding source reports IsNew, or the grid's row count is not the source count plus one. In either case I cancel any pending edit and rebind by clearing DataSource and setting it again. I would rather do that than patch individual rows, because a rebind makes the grid rebuild itself cleanly. I skip this when the grid has focus, so an edit the user is typing into the new row is not thrown away. I also skip it when the grid is not bound to this source.

The check has to run after the grid has handled the same ListChanged event. The grid subscribes again every time it is bound, so I resubscribe my handler in the grid's DataSourceChanged to keep it last. That handler must also be wired up in the designer file. A test should switch lines with differing terms and confirm that the grid's rows match the filtered terms exactly, with no stray new row.